Punishment lookups on a detailed profile ignore which punishment type is asked for. The count and end date for one type can come back as another type's values. Each query should return the figures for the type the caller named.

Both renreliaGetPunishmentCount and renreliaGetPunishmentEndDate take a detailedProfileNum and a type. When they call into the Android class through CallStatic, though, they pass only detailedProfileNum. The type parameter is silently dropped. The native side therefore gets a one-argument call for a lookup that should be per type. Depending on how it resolves that, it may fail to match a method or return some default punishment. Either way, callers asking about different RENRELIAPunishmentType values cannot get distinct answers. The fix is to put type into the argument array for both calls, in the same order as the C# signature.

I should check that the Java-side static methods really expect (int, int) in that order. I should also confirm the type reaches them as a plain int rather than an enum object. The iOS or editor paths probably need the same check. A test should set different counts and end dates for two punishment types on one profile and assert that each query returns its own values.